Tidy up a few spots in the spec-name and classification code. Each one copies a value into a throwaway local only to use it once on the next line, which is noise for readers. Clean this up without changing any behaviour.

In the GB class-code lookup, the uppercased two-letter prefix indexes s_GbClassCodes into an object local v, and that local is immediately returned with `as string`. The loops over appendLines have the same pattern. In both the file-append block and the in-memory library update, each line is first copied into a string tbl and then used once, either in aw.WriteLine or in Split(','). These locals add nothing. I'll inline them: return the indexed value cast directly, write line directly, and split line directly. Behaviour is identical. A missing code or a non-string entry still yields null through `as`, and the same text goes to the writer and to Split.

I'm deliberately leaving the comma-splitting behaviour alone. The comment already says names or specs containing commas split wrongly and that only the first two fields are used. Fixing that is a separate change. Existing tests covering the lookup, including the case-insensitive "dz47" to "DZ" path, and covering the append path should still pass unchanged. No new test is needed.